A particle-system specials effect ignores how long its particle systems actually run. Its `duration` stays whatever was set on the effect, so it may be treated as finished too early or too late. It should last as long as its longest-running child system, and keep its own duration when it has no systems.

Right now `ParticleSystemsEffect.Play()` calls `base.Play()` and then plays every `ParticleSystem` found by `GetComponentsInChildren<ParticleSystem>(true)`. It never touches `duration`, which it presumably inherits from `BaseSpecialsEffect`. Anything that relies on that value to decide when the effect ends probably gets a number that has nothing to do with the particles. My plan is to gather the systems once into an array. If the array is non-empty, I reset `duration` to 0 and take the max of each system's `duration` while playing it. If there are no children, I leave the inspector value alone.

Resetting before the max matters, because otherwise a larger configured value would always win. The effect would then never shrink to fit its systems. I am using `ParticleSystem.duration` rather than also counting start lifetime, which keeps the meaning simple. Looping systems are an open question. The search includes inactive children, so those count too.

I still need to check whether `base.Play()` reads `duration` before I overwrite it. If it does, the new value would come too late. Tests should pin down two things: the longest child duration wins even if it is shorter than the configured one, and with no systems the configured value is kept.